CompressedPayloadWriter's overrides use names (WriteString, WriteInt64, WriteChar, CloseStream, FinishStream) that no longer line up with what ByteStream2 declares, since the base members are being renamed. The writer should again override the base stream's write, flush and close members so it compiles and behaves as before.

Right now CompressedPayloadWriter overrides WriteString, WriteInt64, WriteChar, CloseStream and FinishStream. Each one forwards to existing helpers. Strings go through StringHelper.wR into WriteBytes, longs and chars are cast to int and passed to WriteByte, and both close paths call FlushBuffer. ByteStream2 is taking on conventional names instead: Write(string), WriteByte overloads for long and char, Flush and Close. An override with the old name no longer matches anything, so the class stops compiling. I'll rename the overrides and keep the bodies exactly as they are. The long overload still keeps only the low 8 bits, as the comment says, because WriteByte masks with 255.

Overloading WriteByte on long and char next to the existing int version needs care. The calls inside the bodies use explicit (int) casts, so they resolve to the int overload and don't recurse into themselves. I'll keep those casts. Other subclasses of ByteStream2 and their callers probably need the same renames, and I still need to check that. A test should write a long above 255 and a char and confirm only the low byte lands in the output. It should also confirm that Flush and Close each flush the buffer.